The recharge document has nowhere to receive the server's reply when an in-app purchase order is created. Nothing holds the order, and nothing tells the player when no reply arrives. The client needs to keep the last created order with the request that produced it, and to report a failure on timeout.

Today the recharge document only starts payments through SDKRecharge. It has no handler for the create-order reply, and reply-processing code has no static way to reach the document. Other documents expose a static accessor. Here I'll add a `singleton` property that goes through XDocuments.GetSpecificDocument with the document's uuID, which is probably how this document is looked up elsewhere. It is worth a quick check that this lookup returns the live instance.

On a reply, OnXIAPCreateOrder stores both the CreateOrderArg and the CreateOrderRes. Later code can then tie the order to the parameters it was requested with, instead of keeping only the result. On a timeout, OnXIAPCreateOrderTimeOut clears both fields, so a stale order from an earlier attempt can't be picked up. It then shows ERR_FAILED through UiUtility. The create-order RPC's reply and timeout processing still needs a look so it routes into these two methods. A test should check two things. After a reply, both fields hold exactly the given arg and result. After a timeout, both are null and the failure message is raised.